In the video-migration coroutine of APIMigrateVideoManager, the success flag that drives the retry loop and the final message is named `channelSaved`. That name is misleading, because this code migrates a video and does not save a channel. The flag should carry a name that matches what it tracks, so the retry and error logic reads correctly. Behaviour must not change.

The migrate coroutine logs the video id and destination channel, then loops while `channelSaved` is false, counting connection attempts. It shows "Video Migrated Successfuly" when the server reports success, then sets the flag to true and calls RefreshChannels. After the loop it disables the loader and shows either the migration error or deactivates the gameObject, depending on the flag. The name probably comes from copying the channel-saving code. It also appears in the edit and delete coroutines of APIEditVideoManager, so I'm fixing those at the same time with names matching each action.

I'm renaming the local to `videoMigrated` in all three places it is used: the declaration, the loop condition with its success assignment, and the post-loop check. Adding a comment or a new field would leave the misleading name in place, and since this is a local, a rename is enough. The retry count, messages and flow stay identical. A test, if any, should pin that success still ends the loop and hides the panel, and that failure still shows the error message.